The compromised-accounts UI code uses two root namespaces. Some types sit under NorveVia.Kis.UI and others under NorveVia.Draveza.UI, even inside the same feature folders, so a phone-number view model in one namespace reaches into services in the other. Everything should sit under the single NorveVia.Kis.UI root so that code is found and imported in one consistent place.

This phone-number view model, the one that lists the numbers under regular checking, checks them all and totals the results, is declared in NorveVia.Draveza.UI.CompromisedAccounts.CompromisedPhoneNumber.ViewModel. It already imports the phone-number services and the compromised-data storage from NorveVia.Kis.UI, yet it also pulls the account service, the list filters, the list logic and the UiFramework from Draveza. I change the namespace declaration and those Draveza usings to their Kis equivalents, and I leave the logic alone.

A namespace change only holds if every declaring file moves at the same time, so the service, the filters, the list logic, the UiFramework and the sibling phone-number, email and bank-card view models all have to move together. One of those other files already lists NorveVia.Kis.UI.CompromisedAccounts.Service twice after the rename. That is harmless but is probably worth tidying, since duplicate usings can raise a warning. XAML xmlns mappings, DI registrations and any reflection-based lookups that use fully qualified names still need a look. The real test is that the solution builds and the view resolves at runtime.